Some currencies disappear from the currency combo box in the repository editor whenever no flag image matches the name derived from their region. A currency should never vanish just because its flag is missing; it should still be listed, shown without a flag. Flag file names should also come out the same whatever culture the application runs under.

Right now the item is added by reading indexesDict with the corrected flag file name through the indexer. When there is no matching image, the indexer throws, the empty catch swallows the exception, and the Remove that follows still runs. The later loop then never sees the currency, so it is silently dropped from the list. I'll do the lookup with TryGetValue instead. When an index is found I use the existing constructor that takes an image index, and when it isn't I add an ImageComboBoxItem with just text and value. I'm keeping the catch, since other work inside the try can probably still fail, but a missing flag will no longer reach it. I'll also update the comment so it describes the new behaviour.

The flag name is built from regionInfo.EnglishName using ToLower(). Under a culture like Turkish that can turn "I" into a dotless i, which gives a file name that matches no image, so I'll switch to ToLowerInvariant. The EUR special case stays as it is. A test should check that a currency with no flag image still shows up, without an image, and that name building gives the same result under a Turkish current culture.